The path validation routine builds the same slash-normalized copy of the input path in two places: once for the device and extended-length prefix check, and again for the round-trip comparison against the full path. Both copies are meant to stay identical. The request is to compute it once so that the two checks cannot drift apart, with validation behaviour left exactly as it is.

Right now the validator rejects empty paths, paths over 4000 characters and paths containing NUL. It then converts forward slashes to backslashes to reject the \\?\ and \\.\ forms, and requires the path to be rooted. It calls Path.GetFullPath and compares the result, with trailing backslashes trimmed, against the input after the same slash conversion and trim. That final comparison is what rejects dot segments and inputs that only became absolute through GetFullPath. The slash conversion appears three times: twice in the prefix condition and once in the comparison. If someone later changes the normalization in only one of those spots, the prefix check and the round-trip check would be judging different strings.

I'll compute the converted string once into a local, backslashed, and use it in both places. I'm not folding anything else into that local. Path.IsPathRooted and GetFullPath still receive the raw p, and the not-found check still uses full, so every accept and reject decision stays the same. Tests should confirm that both prefix forms are rejected whichever slash they are written with. They should also check that "C:\dir\" still matches "C:\dir" and that mixed-slash absolute paths still pass.